Several battle rules misbehave on live heroes. A shield swallows a whole hit no matter how large it is, and it also eats heals. A shield that breaks early can still end the next shield on its old timer. A bleed never deals its final tick. Haste does nothing for Bow units. A hero hit again after falling counts as a second kill for missions. Legend Heal does not reliably fill the party. I want these rules fixed and pinned by tests that run heroes built from the shipped tables, so they cannot quietly regress.

The current rules are wrong in several places. `cUnit.UpdateHp` returns `eDAMAGEINFO.Shield` as soon as a SHIELD buff exists, so HP never moves. `ShieldHp` adds any value to the shield, heals included. `Terminate` on both `cBuffControl` and `cDeBuffControl` clears the slot, but the buff stays in `endList_`. A shield broken by damage therefore keeps counting down and can later end a fresh shield of the same type. A debuff cleared with `TerminateAll` probably keeps ticking the same way. `cDebuff` returns false once `fLimit_` reaches zero, even if a hit is still pending, so a one-second bleed never lands. The haste factor `1.25f * fSpdAdd_` leaves a Bow unit at exactly 1.0. In `FightManager.UpdateHp`, a hit on a target that is already dead still passes the `IsDead` check and adds another KillEnd mission count.

The fixes go into those classes. `ShieldHp` should only soak negative values and should hand back `Mathf.Min(info.fAttribue_, 0f)`, which is the part the shield could not hold. `UpdateHp` then returns Shield only when nothing is left over. Both `Terminate` methods should also remove the buff from `endList_`. `iActiveCount` should rise once per new buff or debuff, not once per stack. The debuff stays alive one more update while `bHit_` is set. Haste becomes `1 + 0.25 × fSpdAdd_`, so the style scales only the bonus. `FightManager.UpdateHp` should return early on a dead target. Legend Heal should go through plain `UpdateHp` instead of `UpdateHpByCritical`, probably so it takes the same path as any other heal. I considered adding an "already counted" flag on the kill instead of the early return. I rejected it because a dead unit should not take hits at all.

Because `ShieldHp` now writes back through its ref, the existing unit test that calls it twice with the same `hit` needs `hit = -30f` set again before the second call. After the first call `hit` holds the leftover, which is 0 while the shield holds. A second call with 0 would no longer touch the shield, so the assertion that the second hit breaks it would fail for the wrong reason.

The new tests should run on heroes made the way `MoverManager.LoadMover` makes them, not on bare controls. That means loading the tables through `DsParser`, then `DataTable.Init`, plus a `UiManager`, an NGUI root with two cameras for `CameraManager`, and the GetDamage pool for damage numbers. Cleanup matters because later tests share state. I will clear `connectList_`, terminate the hero buffs and debuffs, reset the seed, and destroy every new root except the one holding `DataTable`, so the loaded tables stay.

The first test should cover three things on mage 10003. A 50-point shield against an 80-point hit leaves HP down by 30. A heal of 20 passes a second shield. That second shield is still up after 3.5 s, past the first shield's old 3 s limit. For bleed, I zero `iAvoide_` so the hit cannot be dodged. A one-second bleed must lower HP, and a bleed cleared right after being pushed must leave HP unchanged. Haste on a Magician should give 1.125 times the base speed, assuming its style factor is one half.

The second test should have a slime from monster 20001 fell the mage with a -1000 hit, then hit it again. The mission count for the sort of quest 10601 must rise by exactly one. Then knight 10001 is set to 1 HP, `SkillGlobal(LEGENDHEAL)` is cast, and the knight must end at `fMaxHp_`. The `FightItem` release and the `BattleInit` list reset are separate fixes outside these tests. The pilot run's seed will probably need another look, since these rules change how battles play out.